When no mount settings are configured, the controller service throws a null reference. It happens on connect, when it reads the profiled path following option, and in the control loop, when it reads the multi-goto option. Without settings the service should still connect and run, with both features treated as off.

On connect, after logging the controller version, the code reads _mountSettings.UseProfiledPathFollowing directly. Later, in the control loop, it reads _mountSettings.UseMultiGoto the same way. Both reads assume _mountSettings is always set, but it can probably be null, perhaps when no mount profile has been loaded. In that case the connect path faults before the version check finishes, and the loop faults on each pass. I will guard each read so a null _mountSettings gives false. Off is the conservative default. It keeps the older non-profiled and single-goto behaviour, and any firmware check that follows can only narrow it further. I could instead swap in a default settings object once at construction, but I am not sure other code expects a null to mean "unconfigured". So I am keeping the guards local to these two reads.

Other places in the class that touch _mountSettings still need a look for the same assumption. A test should connect with null settings and check that connect succeeds with profiled path following off. It should then run a loop pass and check that the service neither throws nor uses multi-goto. With non-null settings, both flags should still be honoured.